The enemy bullet damage test still expects a plain "EnemyBullet" kind. The plain enemy bullet is being retired in favour of the homing variant, so the test would fail or check something that no longer exists. It should cover only the bullet kinds that remain.

The test in EnemyTests fires once, waits 30 frames, then builds a dictionary that maps bullet names to their expected damage. It pairs both "EnemyBullet" and "EnemyBulletHoming" with EnemyBulletCollide.shotDamage. The rest of the test probably looks up each name and checks that the player takes that much damage. Once the plain bullet is dropped from the game and the homing bullet stays as the only user of EnemyBulletCollide, the "EnemyBullet" entry points at nothing. The test then either fails on a missing object or checks an entry that means nothing.

The fix is to drop that one entry and keep "EnemyBulletHoming" mapped to EnemyBulletCollide.shotDamage. I don't add a skip or null check for missing kinds, because that would hide real regressions in the bullets that remain. The other entries stay as they are. Before I finish, I still need to search the other tests and the spawning code for leftover uses of the "EnemyBullet" name.